KeyMatchTest in the key-matching code is hard to follow because its local names don't say what they hold. The match-rate threshold is called `val`. The material's pixel size is called `matchAccMax`. The template's region of interest is just `roi2`. Anyone reading the threshold comparison or the pixel conversion has to trace each name back to see what it means. I want these locals renamed so each name describes its value. Behaviour must stay exactly the same: same regions, same inset arithmetic, same pass/fail result. The point is only to make future changes to this method less error-prone.

KeyMatchTest starts by doing four things in order. It first resolves a threshold from MatchRateLimit or material.DefaultKeyMatchLimit, and if that is null it clears MatchRate and passes. It then converts the per-key or default inflect into whole pixels by dividing by material.PixelSize and truncating. Next it builds the search roi and shrinks it by that amount. Finally it derives a second rectangle, shrunk further by Core.AppConfig.Instance.KeyMatchInflect, for the template crop. The misleading part is `matchAccMax`. It holds PixelSize and has nothing to do with a match accuracy maximum, yet it feeds both GetRect and the inset division. `val` and `roi2` say nothing at all. I'll rename them to pixelSize, matchRateLimit and templateRoi. I'll also update the trailing comment that refers to `val`, so it names the threshold correctly.

The alternative would be to add comments explaining the odd names. That leaves the confusion in every expression that uses them, so renaming is the better fix. I'm deliberately not touching the arithmetic. The int cast truncation, the early return when templateRoi has a non-positive width or height, and the `>=` comparison of MatchRate against the nullable limit all stay as they are. The null case is already handled by the early return, so the comparison only ever sees a real threshold. This is a local rename, so nothing outside the method needs to change. Alongside it, I'm tidying similar naming in the neighbouring template code. There, the last out value from findMarkDll is held in a variable called `angle` although it is the match score. A clone used only for saving is called `tempFixture`.

Since behaviour is meant to be identical, a test should pin down the existing results. It should cover a null limit yielding MatchRate null and MatchRatePassed true. It should check the inset conversion, for example 0.5 over 0.1 giving 5 pixels per side. It should confirm the early return when the template region collapses. And it should check pass/fail at a rate exactly equal to the limit.